The level scene builder gives its objects names that are hard to tell apart and hard to refer to. Tiles are named with spaces, such as "Tile -4 2". Nearly every trigger child is called "ActivationRange". The parts of each interactable object are all "PressablePart", "Pivote" or "Halo". Any dump of the scene, or any test that finds an object by name, either splits these names apart or cannot say which object is meant. Every object the builder creates should have a single-token name that shows what it belongs to. The layout and behaviour must stay the same.

Right now the builder names tiles by joining words and coordinates with spaces: "Tile " + x + " " + y in the grid loop, plus the hand-placed "Tile -4 2" and the "High … 2" row. The islet tiles follow the same pattern as "Islet 8 " + y. Separately, the coin prefab, the hint helper, the platform and the spiked ball each create a child called "ActivationRange". The Interactuable helper hangs "ActivationRange", "PressablePart", "Pivote" and "Halo" under every interactable. So a scene with several interactables has many objects with identical names, and the only difference between them is which parent they sit under.

This matters because the debug dump builds each line from an object's name followed by space-separated key=value pairs such as floor=, playerState=, health=, and now more fields for the level manager and input. A name with spaces in it cannot be split cleanly from those fields. A bare "ActivationRange" gives no hint of whose range it is. Both problems come from the naming alone, so the fix belongs in this builder.

For tiles I replace the spaces with underscores, which gives names like Tile_-4_2, High_0_2 and Islet_8_-1. The minus sign stays, and that is fine because it is not a separator. The coordinates are whole values, so the float-to-string conversion should not add a decimal part. For the helper-made children, I could reach for a global counter, but that would tie names to creation order and make them fragile. I would rather prefix each child with its owner. Interactuable already uses target.name to fetch the sprite with Art(target.name), so it can build target.name + "Range", "Pressable", "Pivote" and "Halo" the same way. MakeHint has the name parameter, so its child becomes name + "Range". The coin, platform and spiked ball builders have fixed roles, so plain "CoinRange", "PlatformRange" and "SpikedBallRange" are enough.

Some edge cases remain. The coin is pooled with 10 copies, so every clone will carry a child named "CoinRange". Those children are still told apart by their parents, which is acceptable. The same applies to platforms or spiked balls if the level places more than one. The Interactuable naming depends on target.name already being set when the helper runs. It must be, since the sprite lookup uses it. The component field is still called ActivationRange, and only the GameObject name changes. I still need to check whether anything in the project finds these children by name with a call like transform.Find("ActivationRange") or GameObject.Find. If anything does, it has to change at the same time, or that lookup will quietly return null.

Nothing else in this file needs to move. Positions, layers, collider shapes and the spawn tile choice at x == -4, y == 0 all stay as they are. The other edits in the same batch, the extra dump fields and the player-state fixes, are separate from this rename. They only benefit from the clearer names in the output.

A test should build the scene and check that no created object name contains a space. It should also check that the interactable children carry their owner's name, for example a target's Range, Pressable, Pivote and Halo. It should confirm that the spawn point is the object named Tile_-4_0. Finally, it should check that the holes at (-4, -2) and (-2, -2) still have no tile, so the layout did not change along with the names.